On Mono, loading the SID list in the SIDs window never finishes. The combo box raises SelectedIndexChanged again when it is given the new list. The placeholder entry then triggers the reload once more, and this repeats without end. The window should load the list once and stay usable.

The routine that fills the SID list puts the placeholder "None, Continue to SIDs Selection ... " at index 0. It then assigns AllSIDTrans to bsSIDs.DataSource and sets Position to 0. On .NET that is the end of it. Under Mono the combo raises SelectedIndexChanged again for the rebound list. cbSIDs_SelectedIndexChanged sees the placeholder selected and probably runs the same fill path again, so it loops. I will use the form's existing IsUpdating flag: set it around the rebinding and have the handler return at once while it is set. This is narrower than detaching the handler or comparing against the previous index. It also keeps the comment's guarantee that index 0 is the placeholder, which both the handler and btnLoad_Click rely on.

The flag has to be cleared after Position = 0, so later selections by the user still work. IsUpdating may already be used elsewhere in this form, so I should check that nothing else there expects it to stay unchanged across this call. If the rebinding can throw, the flag would stay set, so a Try/Finally is worth considering. A test should open the window, load the SIDs, and assert that it returns within the time limit with the placeholder selected.